The element's rename and link-from-source paths reach name validation through an explicitly named type instead of through the element's own scope. That ties this code to one type name and breaks easily when types are cleaned up. Names should be validated exactly as before, with no change in behaviour.

Today the rename handler stores the raw newName in mTitle and sets mName from BoxElement.GetValidName(newName, this.Parent). The comment there notes that the title and name may differ. SetNameFromSource does the same with linkedElement.Name, and then copies the description when the element is not an import. Both calls name BoxElement outright. The method is probably in scope here, either on this class or on a base it inherits from, so the qualifier adds nothing. It also means any later renaming or moving of that type has to touch these lines. Other files in the same pass rename identifiers, such as the colour helper and the DataTypes members, so I'm dropping the qualifier rather than repeating the type name.

I still need to check that the unqualified call resolves to the same GetValidName, and that no closer member with that name and signature shadows it. Behaviour must not change. A test should rename an element under a parent that already has a sibling with that name. It should check that mName comes out valid and distinct while mTitle keeps the raw text. It should also check that SetNameFromSource still yields the same valid name for a linked element.